When a picture's colour-change target colour carries both an alpha and an alpha offset that together exceed 100%, the changed pixels come out almost transparent instead of fully opaque. For example, an 80% alpha raised by a 30% offset gives a nearly see-through colour. Offsets that go past the ends of the range should stop at fully opaque or fully transparent, never wrap around.

When the colour is built, the alphaOffset percentage is added straight onto alpha. The sum is multiplied by 255, cast to uint, masked with 0xFF and shifted into the top byte of iColor. With alpha 0.8 and an offset of 0.3 the sum is 1.1, and 1.1 × 255 gives 280.5, which the cast to uint truncates to 280. The mask keeps only 24 of that, so the alpha wraps to a small value instead of saturating. A negative offset larger than alpha is also a problem. The sum goes below zero, and casting a negative double to uint gives no meaningful alpha. The fix is to clamp the sum to the 0–1 range with Math.Max and Math.Min before it is scaled. That keeps the existing multiply-and-mask path, and the mask then never cuts anything off. I could clamp the integer after scaling instead, but clamping the fraction handles both ends in one place, before the cast. Any other path in this module that adds percentage offsets probably needs the same look.

The test belongs with the existing clrChange cases in PictureTests. clrFrom is white, and clrTo is 00FF00 with alpha 80000 and alphaOff 30000. Converted to 32 bpp, the changed pixel must be 0xFF00FF00, fully opaque. The surrounding cases use a 0xFF000000 black pixel, and that pixel must stay as it is. A case for the bottom clamp at 0 would also be worth adding.